In our game tests, the helper that simulates quitting leaves the loaded localization language in place, so later tests start with whatever language an earlier test loaded. Quitting in tests should clear the loaded language too, so every test starts as a fresh game launch.

Right now Quit in GameTest calls Host.Reset, then uses reflection to clear the private static _instance on every concrete Singleton<> subclass in the Game_Controller assembly, and clears SingletonManager's _gameobject. Saved values are kept on purpose. SmartLocalization.LanguageManager is not one of our Singleton<> types, so the assembly scan never reaches it. Its cached instance, along with the language it loaded, outlives the quit. A relaunch in the same test, or the next test, then sees a language that real quitting would not have kept.

Following the existing pattern, I'll reflect on the non-public static field "instance" on LanguageManager and set it to null. I'm assuming that field name and its binding flags; I need to check them against the library, because a wrong name makes GetField return null and throws on SetValue. I'll also update the summary comment to mention the language. A test should show that after Quit, loading a scene gives a freshly loaded LanguageManager rather than the old one.